The alarm limits are scattered through the monitoring code as bare numbers. These include the acceptable sensor voltage range, the minimum source voltage and the time allowed for a barrier arm to change state. Tuning them means hunting down every literal. They should be defined once, in a shared place, so they stay consistent and easy to adjust.

In this file the six sensor readings taken from tokens[8] onward are flagged as faulty when the value is below 15 or above 1000. The reading at tokens[15] is treated as lost source power when it is below 22. The barrier-arm checks elsewhere compare elapsed seconds against 50 in several branches. Nothing ties these numbers together, so a change to one limit can easily miss a copy. I'll move them into named constants on CommonInfo, since that class is probably already the shared home for application-wide settings. I'm not adding per-instance fields or a config read, because that would be more than a straight refactor calls for.

The comparisons have to stay exactly as they are. Sensor values are strict less-than against the minimum and strict greater-than against the maximum. Source voltage is strict less-than. Elapsed time is strict greater-than. The constants need to hold the same values, 15, 1000, 22 and 50, and be typed so the double comparisons stay unchanged. A test should pin down the boundaries: 15 and 1000 do not raise a sensor error, 14.9 and 1000.1 do, 22 is not treated as lost power, and a state change at exactly 50 seconds raises no barrier error.